When a picture uses unequal top and bottom borders, the exported PDF places it at the wrong height on the page, as if the borders were swapped. Closing the export dialog while the PDF is being written also does not interrupt that writing step. Pictures should sit inside the borders the user set, and closing the dialog should stop the export during the save as well.

In the branch of the export loop where the page has its own paper size, I get the image box from DrawingTools.AdjustObjectBox. I give it the image size, the paper size and the borders, which are all zero unless useBorders is set. I then pass x, y, w and h straight to document.AddImageToPage. AdjustObjectBox measures y from the top of the paper, but PDF coordinates start at the bottom edge. When the top and bottom borders are equal, or the box fills the page, the error cancels out, so it goes unnoticed. With borders like 10, 50, 10, 10 on A4, the picture lands on the wrong side. I convert at the call site by passing the paper height minus y minus h, using the same Paper.Height call as the box computation. I could change AdjustObjectBox to return PDF coordinates instead, but other callers probably rely on its top-down result, so I leave it as it is and only note the convention in the comment. Rotation and cut lines are passed on unchanged.

For closing, FormClosing already refuses the close and calls CancelAsync while bgwCreatePDF is busy. That cancellation probably only reaches the image loop, not the save. So I also set document.stopSaving. I still need to check that the save routine reads it often enough. A test should export an A4 page with those borders and assert the placement matrix, with the picture's lower edge 81 mm above the bottom of the page.